Users with role 7 cannot use the query form correctly. For that role the status list is empty, so the status combo's filter becomes "AptitudeStatusNum in()". This is invalid and breaks the status combo instead of showing every status. Separately, the duplicate-staff export ignores errors from the duplicate check and keeps going. It should report the error to the user and stop.

In the form setup, strFilter defaults to "1,7,8,9,10,11" and role 7 sets it to an empty string. The code then always formats it into the DataView RowFilter as "AptitudeStatusNum in({0}) ". With an empty list that gives "in()", which the DataView filter parser probably rejects. Even if it were accepted, it would match nothing. What role 7 should get is no restriction. The simplest fix is to leave RowFilter as an empty string when strFilter is null or empty, which lets the combo show every row. I could give role 7 a full explicit status list instead, but that would have to be kept in step with the status table. Clearing the filter is more direct, and I'll update the nearby comment so it says the combo is left unfiltered. Other roles keep the same formatted filter as before.

In the export loop, DealUserRepeat returns strErrmsg through an out parameter, but nothing reads it. A failure partway through is silently dropped and the export still runs. After each call I'll check strErrmsg, show it in an error MessageBox, and return before exporting. A test should confirm three things: role 7 gets an empty RowFilter and every status appears; other roles keep the in-list filter; and an error message from DealUserRepeat stops the export.